The shared camera test helpers can open a device and run its preview, but nothing checks that a camera actually records to disk. A capture to SER, the way the capture button does it, could write a bad header, drop frames or leave out the per-frame time stamps, and no test would notice. I want a reusable helper that each camera's tests can call. It should capture a given number of frames to a SER file, check that the file is complete, and hand back the header values so the caller can assert on them.

Today the helper class drives a provider through open, preview, stop, close and dispose. Nothing in it goes through PrepareToCapture, RunCapture and StopCapture, so the file-writing path has no coverage. I will add a static method that takes a previewing ICaptureProvider and a frame count. It picks the SER entry from the OutputFormatChooser in CaptureControl, matching on "SER" case-insensitively rather than on an exact label. It captures into a fresh GUID-named temp folder through ExactFileNameProvider, so runs never collide. It then returns width, height, bit depth and frame count from the header.

Capture runs in the background, so I poll CapturedFrameCount with a 60-second deadline instead of assuming the run finishes at once. StopCapture may return false if the provider has already stopped itself at the limit, so I accept that case as long as Capturing is false. I hook ErrorEvent so that a failed prepare or run puts the provider's message into the assertion.

The main check is the file length, and it is stronger than just parsing the header. After the 14-byte "LUCAM-RECORDER" id come three ints. The second of them is the colour id, and values of 100 or more (RGB and BGR) mean three planes. Next come width, height, bit depth and frame count. The length must equal the 178-byte header, plus frames times width times height times planes times 2 bytes when depth is above 8 (1 byte otherwise), plus 8 bytes of time stamp per frame. That catches a short frame, a wrong byte depth and a missing trailer in one go. Returning the header lets each camera test pin its own expected size and depth.